The debug menu's number prompt accepts any integer when OK is pressed, even though the prompt has a minimum and a maximum. Out-of-range values should leave the prompt open rather than reach the callback, so debug actions never receive values they cannot handle.

Right now the OK handler in the number window only checks that currentWindowNumber parses with int.TryParse. If it does, it sets onNumberWindow to false and invokes numberWindowAction with the parsed value. The prompt already carries numberWindowMin and numberWindowMax, but OK never checks against them, so a typed value outside that range goes straight to the callback. The fix is to require the parsed number to lie between those bounds, inclusive on both ends, in the same condition as the parse. Failing the range check then behaves like failing the parse: the window stays open and Cancel still closes it without calling back. That means no extra error path is needed.

I'll update the comment to describe the range rule. I should still look at how numberWindowMin and numberWindowMax are set when a prompt opens, so callers that want no limit don't end up with default bounds that reject valid input. A test should cover values exactly at the minimum and maximum (accepted), one past each end (rejected, window still open), and non-numeric text (still rejected).